For edge columns, lattice girder joints land on the wrong side. A joint set to Top alignment comes out at the bottom, and Bottom comes out at the top. The edges that get the 180° flip also look wrong. Joints should sit on the configured side for every edge position.

In this file, SetJointOffset-style logic switches on model.LatticeGirder.JointVerticalAlignment in two places. It gives Bottom a positive offsetY0 of (columnDimensionX1 - JointWidth)/2 and Top the negated value. That is backwards. A positive Y offset moves the joint toward the top, so Top should get the positive half-difference and Bottom the negative one. I swap the two case labels in both switch blocks. I do not negate the formulas, because keeping the arithmetic as it is and changing only which alignment maps to which sign is clearer.

The fix is incomplete without a matching change in the arrangement builders. Those classes negate offsetX0 and offsetY0 before building and restore them afterwards. They also rotate every arrangement 180° about the origin, and today they do this for the Left and Right edges. That set has to become Bottom and Right in every builder, in both the negate/restore pair and each rotation block, with the comments updated to match. A test should check, for each edge position and each alignment, that the final joint ends up on the side that was configured. It should also check that calling BuildArrangements twice gives the same result.